Saving these entity objects misbehaves in two ways. First, passing a local-time DateTime to the created/updated-at setters stores the wrong epoch milliseconds, because the local value is treated as if it were UTC. Second, once a save or replace throws, the object is stuck: every later Save or Replace call on that same instance silently writes nothing. After a rolled-back transaction, the object can also still claim to be stored even though nothing was committed. A failed save should leave the object in a state where retrying it works correctly, and timestamps should be correct whatever the DateTime kind.

SetCreatedAt and SetUpdatedAt subtract a UTC 1970 epoch from the incoming DateTime. DateTime subtraction ignores Kind, so a Local value is offset by the machine's UTC offset. I convert only when Kind is Local, calling ToUniversalTime. Unspecified values keep being treated as UTC, as they are today. Converting Unspecified too would silently reinterpret values callers may already be passing in UTC.

The bigger issue is the re-entrancy guard isAlreadyInSave. The save path sets it to true before doing SQL and clears it only on the success path. One method's catch block even documents this: it closes the connection and rethrows, leaving the flag true, so later Replace or Save calls skip all work. I clear the flag in that catch before rethrowing. In the inner save, the branch that either updates or inserts sits unguarded, so an exception from BaseClientAssetBundleVersionsPeer.DoInsert or the update also leaves the flag stuck. I wrap that region in a try and catch that resets isAlreadyInSave and rethrows. I use a bare throw there so the stack trace survives. The existing catch uses throw e, and I leave it as it is. isInDB is already assigned only after DoInsert returns, so a failed insert still reads as not stored.

The transactional wrapper has a subtler problem. The inner save can succeed and flip isInDB to true and isModified to false, and then a later step fails and the transaction rolls back. The row was never committed, but the object believes it was. So I capture both flags before BeginTransaction and restore them after RollBack. The next save then inserts again rather than attempting an update of a missing row. Tests should cover several things. A Local DateTime must round-trip to the same epoch milliseconds as its UTC equivalent. After a forced insert failure, a second Save must actually issue the insert. After a rollback, isInDB and isModified must match their values before the call.